When the map is printed today, no legend comes with it. The print dialog always gets an empty set of legend items. Printed maps should carry the legends of the layers in the legend panel, including the symbol classes of each layer.

Separately, exporting a layer to GeoPackage opens a generic export window. It should export that particular layer.

Today PrintMap passes Enumerable.Empty<LegendItem>() into PrintMapViewModel, so nothing is printed under the map. The layer view models wrap engine layers, but nothing builds a legend from them. I'll give LayerViewModel a lazily built Legend property that calls a LegendItem.Create factory on the wrapped Layer. Building it lazily means legends only cost anything once they are shown or printed. Group layers become a LegendGroupItem holding their children, top one first. Other layers become a SymbolLegendItem with a row for each legend-info item. Feature layers get these rows from the SymbolAssigner of each SymbologyRenderer, and raster layers from their Renderer. PrintMap can then select Legend from the root legend's Layers, filtered by OfType<LayerViewModel>.

A few edge cases need care. A layer with no legend info should not be expandable. An invalid layer should report IsValid = false. Because the legend is cached, later changes to symbology won't show up, which probably needs a look. Tests should check that print receives one legend per top-level layer, and that groups nest in the right order.

While I'm in this class, ExportGpkgFile opens a bare ExportWindow that knows nothing about the layer. It should call ExportGpkgViewModel.Show(FeatureLayer) instead.